The spare-part price form calls the model's list query with a search text, a condition of its own, a page size and a sort order. The model has no list query that accepts those four values, so the form does not compile. It needs one that returns the first page of matching prices.

Today the vSparepartPrice model offers ALL(search, pageNo, pageSize). It wraps "SELECT * FROM [dbo].[vSparepartPrice] WHERE" plus Utils.valNull(search) in an EXEC of SysDataSP, passing the user and session values and the page numbers. The form in CRUD.1115.cs calls it as (search, where, pageSize, orderBy), and no overload matches. I would rather add a four-argument overload in the model than change the form. The new signature (string, string, int, string) is distinct from the existing one, so current callers that rely on its defaults keep resolving as before.

The overload joins search and the form's condition with AND, or uses the condition alone when search is empty. It asks the existing ALL for page 1 and appends " ORDER BY " and the order text. Two things still need a look. First, that ORDER BY then follows the EXEC's page arguments rather than the inner SELECT, so I should check what SysDataSP makes of it. Second, an empty condition with a non-empty search would leave a dangling AND. A test should pin down the exact SQL text for an empty and a non-empty search.